The monster threat getters look up their global config entries by bare numeric IDs (141u and 142u). Nobody can tell from the code which setting is meant, and a renumbering in the data tables would break silently. These lookups should refer to named global parameters instead.

Two lazily cached properties read their threat values once, when the cached field is still -1. m_ABHTreatValue reads global config 141u, the threat a monster takes when attacked by a hero. m_AHTreatValue reads 142u, the threat when it attacks a hero. Both cast GlobalValue to int. Because the IDs are literals, a reader has to go to the config table to learn what they mean. The same pattern appears in the autoplay target-change task, the shenshou follow code, the attribute calculator and the network setup, and those are being moved to the cs.EnmGlobalParam enum too.

I'll cast GLOBAL_MONSTER_ATTACKED_BY_HERO_THREAT_VALUE and GLOBAL_MONSTER_ATTACK_HERO_THREAT_VALUE to uint rather than defining local constants, so every caller shares one source of truth. The caching and the int cast stay as they are. I still need to confirm those enum members equal 141 and 142. A test should check that both properties return the same values as before for the current data.